The typed data set behind a building file has three tables: the resident list, the welcome screen lines and the general variables. Each one repeats the same plumbing by hand: a row count, a typed indexer and the two overrides that make the table create and report its own row class. Only the row type differs between them. This is tedious to read and easy to get wrong when a table is added or changed. I want that shared plumbing defined once. Callers and the data behaviour must not change: same table names, same columns, same Add methods, same Count and indexer.

Today each of Resident_ListDataTable, Welcome_ScreenDataTable and General_VariablesDataTable derives straight from DataTable. Each one defines its own Count property over Rows.Count and a read-only indexer that casts Rows[index] to its row class. Each also overrides GetRowType to return that class and NewRowFromBuilder to construct it from the DataRowBuilder. Those four members match word for word across the three tables, apart from the row type. What really differs per table is the table name, the columns and the Add…Row method with its own parameter list.

The duplicated members differ only by a type, so a generic abstract base over the row type, constrained to DataRow, fits. The indexer can then return TRow, so callers keep their strongly typed access. A non-generic base could not do that; it would push the casts back onto every caller. GetRowType becomes typeof(TRow). The Add methods stay in the derived tables because their signatures differ.

The awkward member is NewRowFromBuilder. A new() constraint does not help, because these row classes are built from a DataRowBuilder, not from a parameterless constructor. Activator.CreateInstance would work through reflection, but it gives up compile-time checking and is slower on every row. Another abstract factory method would put one more override back into each table, which is the kind of boilerplate I am trying to drop. So I will have the base constructor take a Func<DataRowBuilder, TRow> next to the table name and store it in a readonly field. Each derived constructor then passes its name and a lambda such as builder => new Resident_ListRow(builder) in a single line. The lambda captures nothing from the instance, so passing it to the base constructor is fine.

There is one ordering risk. The field is assigned in the base constructor body, which runs after DataTable's own constructor. If DataTable called NewRowFromBuilder while it was being constructed, the delegate would still be null. As far as I know DataTable only creates rows through NewRow and loading, well after construction, but I want to confirm that before relying on it. Adding columns in the derived constructors does not create rows either. Count is a new member on the base, not an override, since DataTable itself has no Count, so nothing is hidden or shadowed.

Every public name that callers use stays in place: the table classes, Count, the indexer with the same element type, and the Add methods. Code that reads Resident_List.Count or Resident_List[i] should compile unchanged. I still need to check whether anything refers to the overrides directly or subclasses these tables. The data set constructor that adds the three tables to Tables needs no change. The base is nested like the tables. It has to be public, because it is the base class of the public nested tables, and C# does not let a public class derive from a less accessible one.

Tests should pin that the row count shown in the status bar, such as "3 Residents", still matches after opening, adding and importing. They should also check that rows read back through the indexer keep their typed fields, including the formatted phone number and the dial code used for sorting. Page 2 and the print preview should list residents in the expected order. A row created by the table's own NewRow should come back as the matching row class, which exercises the stored factory directly.